The worksheet base class uses the "_STR" suffix for enum-typed entity properties, and the value-list and component keys for method cell items, as bare string literals. It should give each one a single documented name. Then derived code and WorksheetDetailsDataSource agree on the keys and a typo cannot break them silently.

Today the worksheet base class gets entity set names from the DbSet properties of RnDConnection. The strings that tie an enum property to its string twin, and the keys that carry a method cell's value list, its type and its component, are probably spelled inline wherever they are used. The twin of ALLOW_MODIFY is ALLOW_MODIFY_STR. WorksheetDetailsDataSource reads the item keys by exactly those names, so a misspelling on either side fails without any error. The same clean-up is going on elsewhere: the grid cell property keys and the plate visualization custom function names are getting named constants too.

I am making these Protected Const members of the base class rather than private ones, because subclasses build the method cell items and resolve the string twins. I keep the values exactly "_STR", "ValueList", "ValueListType" and "Component" so the names the reader expects do not change. I still need to find each inline use and replace it. A test should check that an enum property maps to the name with "_STR" added, and that a method cell's items can be read under the three keys.